The glyph-outline parsers compare a curve record's wType against bare literals 1 and 2, and GetGlyphOutline is called with a bare format value of 2. Readers can't easily tell these mean polyline, quadratic spline and native outline format. The values should be named, with behaviour left unchanged.

In this file the loop walks each TTPOLYCURVEHEADER and switches on curve.wType. Case 1 reads the points as polyline vertices and case 2 reads them as quadratic spline control points. Nothing in the code ties those numbers to the Win32 meanings except the comments. The same pattern appears in several writers and converters, along with GetGlyphOutline calls that pass 2 as the format. So the fix has to be made consistently across all of them, not only here.

I'll use the GLYPH_CURVETYPES enum members TT_PRIM_LINE and TT_PRIM_QSPLINE, cast to short because wType is compared as a short here. For the format argument elsewhere I'll use TTFUtil.GGO_NATIVE. I still need to confirm that the enum values equal 1 and 2 and that GGO_NATIVE equals 2, so the parsing stays identical. Any wType outside these cases (for example a cubic-spline type) is still left unhandled, as before. A test should check that the points produced for a known glyph are unchanged.